The UI tests repeat the same pattern dozens of times: assert that a click on a path landed, then run the engine loop for a while so the popup or server reply can settle. Many classes also take xunit's output helper only to dump errors and the scene tree on every run, passing or not. The result is long, noisy tests where the actual steps are hard to see. I want each click-and-wait written as one readable step, with the same waits as today, and no per-class output plumbing or unconditional dumps.

Right now a step such as opening the office in the guild base is two statements: Assert.True(Host.Click("GuildAgitFacility")) followed by EngineLoop.RunSeconds(0.5f). The same pair shows up in GuildAgitTests, TownTests, SupplierTests, OtherSanctumTests and more. Waits are nearly always 1 second, sometimes 0.5, 2, 3 or 5 for steps that load a scene or wait on several served responses. On top of that, each class declares an ITestOutputHelper field and constructor plus a private Dump that writes Host.Show(), and in most classes EngineLoop.Errors, to the output. Each class filters differently: TownTests drops lines containing "Global", SupplierTests also drops "/Col/", GuildAgitTests prints the inner exception. Dump is called after the final action whether the test passes or fails, so it looks like a leftover from writing the tests.

I'll give Play, which most test classes already use through using static Play, a Click that takes a path and a number of seconds to run afterwards, defaulting to one second because that is the most common wait. It should keep the existing check that the click found a target, so a missing button still fails the test at that step rather than later. Then each click-and-wait pair becomes one line: Play.Click("GuildAgitOffice/LevelUP", 0.5f), Play.Click("GuildAgitLevelUp/LevelUP") for the 1-second case, Play.Click("Agit", 3f) in EnterAgit. In TownTests the integer waits carry over as Play.Click(..., 5) and Play.Click("Yes", 3).

I'm not extending EngineLoop or Host. Host.Click has no reason to know about time, and several call sites deliberately click without waiting: selecting a grid cell in the emblem change, opening the Delete confirm, the EditorMode toggle, the move and select taps before a position is chosen, and "Menus/Guild" before the Agit tab. Those stay bare Host.Click calls. Assert.False(Host.Click(...)) in the town reward test also stays as it is, because it expects the click to find nothing, which the new helper would treat as a failure. Host.Click("Domain") in SupplierTests is not asserted today and I'm leaving that alone.

The one behaviour I have to keep is every wait. Where the old code ran 0.5 seconds I pass 0.5f, and where it ran 1 second I use the default, so every served response still has the same number of frames to arrive before the assertions read labels or game data. The Dump calls and the ITestOutputHelper plumbing go away, along with the Xunit.Abstractions import in each file. A failed test loses the scene tree in its output. If that turns out to matter, the place to add it back is probably the shared helper, only on failure, rather than a separate filtered copy in each class.

The change reaches beyond this file. Every test class with the same pattern gets the same treatment, including the ones I haven't opened yet. I'll grep for RunSeconds right after a Host.Click, and for ITestOutputHelper, so I don't leave half the suite in the old style. Any class that still calls Dump after its helper is removed won't compile, which makes leftovers easy to find.

For verification, the tests themselves are the check. Every existing assertion stays as it is: EngineLoop.Errors empty, agit level 102, the facility count, the flipped sprite, the support ranking rows. If they all still pass with identical waits, the refactor held. A deliberately wrong path should still fail right at the Play.Click line, which confirms the helper kept the click assertion.